Several graphics tests check far more than their names say. The composite-graphic test first runs through alpha clamping, position, scale and orientation on a single graphic. The particle test also exercises the particle-type registry and a name getter. The font test asserts the registry is empty and drives debug text drawing without checking anything. When one of these fails, the test name points at the wrong behaviour, and the registry checks rely on shared singleton state between tests. Each test should cover only what its name claims, so failures are easy to read and do not depend on test order.

The composite test is currently named GraphicTakesAlphaScaleAndPositionAndTellsFinishedOnceOnFree. Before it reaches the composite part, it takes Graphic.DUMMY and checks several things in turn: setAlpha writes to the SpriteRenderer colour, an alpha of 7 is clamped to 1, moveTo and move add up to (4,5), setScale produces a local scale of (2,2,1), and the last setOrientation call wins. None of that concerns composites. I am dropping those checks and renaming the test CompositeGraphicPassesAlphaAndMovesAndTellsFinishedOnceOnFree. The comment about alpha and moves being passed on to cloned children then follows only the declaration of g, and the name matches what it checks. The single-graphic setters may deserve their own small test. I am not writing one here, so whether that coverage exists elsewhere still needs a look.

The particle test has two extra pieces. It asserts that ps.getName() returns "Sparks". After the shot-over callback, it also registers pt via GraphicMgr.SetParticleTypes, looks it up by name, checks that a missing name gives null, lists the names, and then resets with an empty list. That reset matters beyond this test. The font test's Assert.Empty on getParticleTypeNames only holds if the reset ran, so the two tests are coupled through the GraphicMgr singleton. Test order within a class is not guaranteed, and a failure before the reset would leave the registry dirty. Removing both the registration block and the emptiness assertion breaks that coupling. The test still ends by freeing so and ps, and the time-to-finish and finished-callback assertions stay as they are.

The font test's tail draws "hit" through DebugDrawer and calls SceneMgr.updateGraphics twice. It never asserts anything, so it is only a smoke run that happens to share the font test. I am dropping it as well. The test then ends on the two FontMgr null checks, which are what it is about.

The graphics code itself does not change, so the tests that remain should behave as before. What I need to confirm is that the rename leaves the composite assertions intact, and that nothing else in the class relies on the particle registry being populated or reset by the test I am trimming.